The guild list test never checks what happens after a search. When a search refills the list, the first row, which is selected, can hold a different guild. The announcement panel should then show that guild's text, not the text of the guild that was there before. A regression here would go unnoticed, so the test should cover it.

The guild list test in SocialJobTests waits for the default world's two guilds to appear under RankGroup. It then goes straight to CreateBtn and checks the name-length rule. Nothing exercises the search path (the InputField and SearchBtn under LBG/Bottom). So nothing confirms that the RBG/GuildAnounce text follows the row that ends up selected once the list is rebuilt. If the panel cached the announcement of the first guild, or kept the old selection, the test would still pass.

I will type "Guild2" into the search field and click SearchBtn. Then I step until GuildAnounce reads "Lan's guild", which is the announcement I expect for Guild2 in the default world. I use StepUntil with the same bounds as the existing row-count wait because the search result probably arrives asynchronously. Afterwards I clear the field back to an empty string so the create-guild steps that follow start from a clean search state. No production code changes with this, so the test only pins down the existing behaviour.